The screen code passes bare numbers to SDL: a pixel-format code, the blend mode, the logical-presentation mode, and 0 or 1 for texture scale modes. A reader has to know SDL's enum values to tell that 1 means linear filtering or that the last zero turns logical presentation off. A wrong digit would compile and quietly change the rendering. I want every SDL value in the screen code to be spelled by name, using the names the SDL interop layer already provides, with exactly the same rendering behaviour as today.

Right now `Screen` hard-codes SDL enum values in several places. Its private `PixelFormatRgba32` is the literal 0x16762004 and `BlendModeBlend` is 1. `SetRenderLogicalPresentation` gets a trailing 0 for the mode. `SetTextureScaleMode` gets 1 or 0 in three spots: the framebuffer texture chooses between them based on `placement.Width % _textureWidth != 0`, the movie texture always gets 1, and the canvas texture gets 0. The surrounding comments ("always filtered linearly", "crisp pixel art") are the only clue to what those digits mean. That makes the code fragile. Swapping 0 and 1 in the ternary would still compile and would invert the filtering choice without any visible error.

The `Sdl` interop class, which `Screen` already calls into, is the natural home for these names. I expect it to carry named values for the pixel format, the blend mode, the disabled presentation mode, and the linear and nearest scale modes. I'll confirm each one exists there before relying on it. Referring to those names keeps one source of truth next to the P/Invoke declarations. Declaring more private constants inside `Screen` would duplicate the values in a second place. I'll keep the two private constants in `Screen` but point them at the `Sdl` ones, so the existing call sites that use `PixelFormatRgba32` and `BlendModeBlend` don't need to change. The ABGR8888 comment and the blend-mode doc comment stay as they are, since they still describe what the values mean.

The main risk is type and value mismatch. `SetTextureScaleMode` currently receives an int literal, and the ternary over two named constants has to resolve to the type the binding expects. I need to check that `ScaleModeLinear` and `ScaleModeNearest` share that type. The `Sdl` values must also equal the old literals exactly: the pixel format 0x16762004, blend 1, presentation disabled 0, linear 1 and nearest 0. Any difference would change behaviour in a change meant to be purely cosmetic. For example, the 640-wide texture placed at 1280 must still use nearest-neighbour filtering, and placed at 1000 it must still use linear.

A useful test would pin those numeric values on the `Sdl` constants so that a later edit to the interop layer can't silently shift them. Checking rendered output isn't practical in a unit test, but asserting the constants against the literals that worked before covers the real risk.